In UnlockPopup, the field that caches the "ObjectsViewed" count is named as if it counted unlocks. That makes the view-threshold logic in the unlock popup harder to follow. It reads as though the popup compares unlock totals against each unlockable's maxCount, when it really compares how many objects the player has viewed. I want the name to say what the value holds, so anyone reading the popup code can tell the viewed-objects counter apart from the correct-answers counter. Popup behaviour, thresholds and saved data must stay exactly as they are.

Right now UnlockPopup keeps two cached integers. knownAnswers mirrors PlayerPrefs "QNACorrect". knownUnlocks mirrors PlayerPrefs "ObjectsViewed". Start seeds both, so thresholds crossed in an earlier session don't pop again. Update polls every frame, and when the stored "ObjectsViewed" differs from the cache it refreshes the cache and calls CheckUnlockViews. That method compares the cached value for equality against Unlock_Scalar, Unlock_Cosmo and Unlock_Rocket maxCount, in that order, and sets the icon texture and labels for the first match. The name knownUnlocks is misleading: the value is a view count, and the unlocks are the thing the threshold produces. Its sibling knownAnswers already names what it counts, so the fix is to rename the field to knownViews.

I'm doing a plain rename and not restructuring. One option would be to read PlayerPrefs directly inside CheckUnlockViews and drop the cache. But the cache is what gives the "fire once as the count passes it" behaviour and the startup seeding, so removing it would change semantics. A rename leaves every comparison, key string and branch order untouched. The field is private to the class, so there are no outside references to chase, though I'll probably search the project to be sure nothing reflects on the name or serializes it.

There are no behavioural edge cases to reason about, because the logic stays identical. That includes the existing quirk that unlockables sharing a maxCount announce only the first. Other classes are getting similar naming cleanups alongside this. A test would only need to confirm equivalence: after seeding from PlayerPrefs, setting "ObjectsViewed" to each unlockable's maxCount should still select the same texture and label text as before. A value already present at startup should still produce no popup.